On desktop there is no mouse way into robot mode. The up key jumps, the mouse shoots and the axis steers, but the right mouse button does nothing. Pressing it should switch on the exoskeleton, and once it does, the shoot button and the left shoot text should leave the screen. Separately, during the how-to tips the Back/Escape key must be refused, so the player stays on the current tip and the background music keeps playing.

Today the scripted test driver can press keys, tap buttons, set the axis and tilt, but it cannot press the right mouse button. So there is no way to show that right-click starts robot mode. I will add a "rightclick" command. It sets EngineHost.RightMouseHeld and RightMouseDown to true, runs one Frame, then clears both, the same way the key command presses for one frame and then clears KeysDown. The game side probably still needs to read the right button and turn on PlayerHandler.enableExoskeleton. That needs a look in the player or input handling. The HUD code that hides buttonActionShoot and textShootLeft in robot mode also needs checking.

In the desktop test I will first check that enableExoskeleton is false. Then I right-click, wait a second and check that the flag is true. The shown scene must no longer hold buttonActionShoot or textShootLeft. The test name will describe this. In the tips test, each step now presses escape after tapping buttonResume02, then checks the full block: the state is still PLAY_STATE, buttonResume02 and the next tip are still shown, and music is low_down_60_loop. This pins down that Back is refused on every tip, not just the first, and that the music keeps going. The final resume tap then checks that howToText is gone. The test ends with NoErrors, so a right-click that throws would also fail it.